The Roman-numeral-to-number function should behave like the other text-argument worksheet functions: one argument-handling path for a single value and for arrays, with array elements that fail to parse turned into cell error values rather than aborting the whole result.

Today MenuButton derives from Issue504 and overrides ParseScript. Its sibling text functions are inconsistent: EventFilter, which handles ARABIC, overrides a differently named hook, IsChildChainOf. I am moving every one of these classes onto the new abstract LineManager. Its AddSubscriber reads the argument as text. For an array it calls Substitute14 once per element that can be read as text and maps exceptions to error values: FlexCelException becomes #N/A, FormatException and ArithmeticException become #VALUE!, and OverflowException and ArgumentOutOfRangeException become #NUM!. For a scalar it calls Substitute14 directly and lets exceptions propagate. I am not patching Issue504, because one shared base with a single abstract hook removes the divergent override names.

For MenuButton, only the base class and the override name change. The constructor arguments and the parsing body stay as they are. Empty text still gives 0, and a leading '-' still negates. Other subclasses of Issue504 need a look, to decide whether that type is still used at all. Tests should pin three things: blank text gives 0, a negative numeral comes out negative, and in an array argument an invalid element gets its own error value while the valid elements still convert.